Several methods in the app-user API client begin by building a local `caller` string from `this` and the method name, and then never use it. Some of these labels are also wrong: `GetUserByAccountNumber` says it is `GetUserById`, and both `UserByNumberPOST` and `RequestUserPOST` say they are `UserByIdGET`. The result is compiler warnings, a string built on every call for nothing, and misleading labels that would report the wrong method if anyone began using them. The client should carry only variables it actually uses, and behave exactly as it does today.

Every public entry point in this client (`GetUserById`, `GetUserByAccountNumber`, `RequestUser`, `CreateUser`, `UpdateUser`) and every private HTTP helper (`UserByIdGET`, `UserByNumberPOST`, `RequestUserPOST`, `CreateUserPOST`, `UpdateUserPUT`) opens by assigning an interpolated `caller` string. After that, the methods check `IsOnline`, raise completion events through `ApiEvents.Instance.AppUser`, or call `GetRestService<IAppUserApi>(Config.BaseUri)` inside a try block. I need to confirm in each body that `caller` is never read again, since dropping a local that some log call or catch block uses would break the build. If it turns out to be used anywhere, that method keeps its variable.

The cause looks like copy-paste. The labels give it away: `GetUserByAccountNumber` carries "GetUserById", and two POST helpers carry "UserByIdGET". So the variable was probably meant to tag log or exception messages, and that use either never arrived or went away.

I can see two other options. One is to fix the wrong labels and keep the variables. The other is to switch to `nameof` or `[CallerMemberName]`. Either only makes sense if something consumes the value, and nothing here does. Keeping dead code with corrected text still leaves the warning and the per-call allocation. If contextual logging is wanted later, `CallerMemberName` is the better tool, because it cannot drift when someone copies a method. That belongs in its own change.

On edge cases, the only effect of building the string is calling `this.ToString()`. If that is overridden with side effects, or can throw, removing it would change behaviour. That is unlikely, but I should check whether the class or a base type overrides `ToString`. Otherwise the offline short-circuit, the event payloads and the try/catch around the REST calls stay exactly as they are. Other API client classes probably use the same pattern and could be tidied the same way. For this class, I still need to check whether any `caller` remains in the parts of the file I have not reviewed.

Since this is purely a cleanup, the tests only need to show that behaviour has not moved. When `IsOnline` is false, each public method should still raise its failed request-complete or operation-complete event without any HTTP call. When online, the status code and response payload from the helpers should still reach the events unchanged. A clean build with no unused-variable warnings for this file is the other thing to confirm.